Several names in the GameGUI script are misspelled or misleading, and this makes the touch and ad code harder to read and search. The touch area for the reverse button is named after "break" (a misspelling of brake), but the button reverses the car. The interstitial ad method and the XML doc comment that refers to it spell "interstitial" wrongly. The flag that stops repeat ads while the quit dialog is open has a long, garbled name. I want these renamed to accurate, correctly spelled names, with no change in behaviour, so the code reads clearly and is easy to search.

Right now GameGUI keeps two kinds of rects for the pedals. accelRect and reverseRect are for GUI drawing. touchAccelRect and touchBreakRect are the same areas with y flipped for touch input, using Screen.height - pos.y - pos.height. touchBreakRect is built from reversePos, and the touch handler sets reverseStatus when it contains the first touch. So it is the reverse area, and "Break" is a misspelling of brake as well as the wrong concept. Renaming it touchReverseRect matches reverseRect, reversePos and reverseStatus.

The quit dialog code in OnGUI uses a bool named isAdmobIntersialIsShowingOnEnd. It is set to true the first time the dialog draws, which calls ShowAdInstertetial, and it is cleared in the else branch when the dialog is not showing. The name is misspelled. It also suggests AdMob only, but the method it guards falls back between AdMob and StartApp. It also says "showing on end" when it really marks "already shown during this quit dialog". isInterstitialShownOnQuit says that directly. The method becomes ShowAdInterstitial. The Awake doc comment names the method, so it has to change with it, or it will point at a name that no longer exists.

I am keeping these as pure renames. I could restructure the touch rect math or merge the drawing and touch rects, but that would mix behaviour changes into a cleanup. I leave the "ADDMOB INTERTESITIAL CODE" comment and the "AddMob Additions" region label alone for now. They do not affect lookups, though tidying them later would be reasonable.

The main risk is a reference elsewhere. ShowAdInterstitial is a private void method. It could still be called by name through SendMessage, Invoke, or a UI event wired in a scene, and none of those would cause a compile error. I need to search the project for the old string "ShowAdInstertetial" before I settle on this. The rect and the flag are private fields, and Unity only serializes private fields that carry SerializeField. These fields show no such attribute, so no scene data should be lost. The public serialized fields, such as googleMobileAdsScript and startAppAds, keep their names, so inspector wiring is untouched.

Testing is behavioural equivalence. A touch inside the reverse button should still set reverseStatus to true, and a touch inside the accel area should still drive accelStatus as before. Opening the quit dialog should request exactly one interstitial. Closing and reopening it should request one again. The even/odd alternation between AdMob and StartApp should be unchanged. A compile check plus a search for the old identifiers covers the rest.